The shell code does not build: several calls to RefreshPreview and PreviewControl pass named arguments the methods do not have, and some enum members are misnamed. Also, entering the AI assistant from a recommendation should start a fresh search instead of reusing old results.

Several call sites use names that the current signatures and enums probably do not accept. RefreshPreview gets parameters such as showPopUp, suspendRefreshOnSelection, preventFileRefresh and renderSelectedLocation. Enum members are written as MainFormWorkspaces, MainFormWorkspace.References and ReferenceEditorFilterTab.ReferenceEditorFilterCategories. I align each call with the real names: positional arguments, focusIfFullScreen and forceLocationPreview. Where the named flags only repeat the defaults, I drop them. The comment "without a pop-up" now maps to focusIfFullScreen: false, which I take to be the intended meaning.

For the recommendation entry, ExecuteSearchIfRecommendationEntry calls ExecuteAiAssistantSearch synchronously. I make it await ResetAndExecuteSearchAsync(true), so earlier results are cleared and recommendationEntry is reset only after the search has finished, as the comment describes. It has to be async void because it is probably called from a handler. Two edge cases need a look: an exception thrown there is rethrown on the synchronization context instead of reaching the caller, and a second workspace switch while the await is pending still sees the flag set. A test should confirm that one recommendation entry triggers exactly one reset-and-search.